Several local variables in the named-selection view model have names that say something other than what the variables hold. One loop variable is called as if it were an id, though it is a whole sub-object. A list of empty selections is named as if it held top-level items. A list of items to bring back is named as if it were only for render meshes. Future readers can easily misread the copy, validation and restore logic. The names should describe what each variable holds, and behaviour should stay exactly the same.

In the loop that copies sub-object children, the variable `sub_object_id` goes over `tree_item.NamedSelection.SubObjects`. It is not an id. The code reads `SubObjectChildren`, `LocalName` and `ComponentIndexType` from it, and its children's `Id` is compared against `original_object_id`, which makes the misleading name worse. Calling it `source_sub_object` shows that it is the sub-object being copied from. It also sets it apart from the inner `sub_object` that walks `copy_from_list` and from the new `componentSubObject`.

In `ValidateSelections`, `top_level_items` collects every `NsGridItem` in `TreeGridCollection` whose `NamedSelection.ItemCount == 0`. Those items are then moved to `DeletedTreeItems` and removed from the grid. The rule that selects them is emptiness, not being top level, so `empty_items` is the honest name. In the restore method, `render_mesh_restore` is filled in three places: from the distinct deleted items whose `StandardObjectTypes` map holds `id`, from items that have no deleted sub-objects left, and from `lists_left`. It is then used to pull items back out of `DeletedTreeItems`. Nothing in that logic is about render meshes, so I'm calling it `items_to_restore`.

I'm doing pure renames rather than also restructuring these methods, for example pulling the restore passes into helpers. Mixing behaviour changes into a naming cleanup would make review harder. Every variable is local to its method, so no callers outside need updating. I do still need to catch every use inside each method. In the copy loop the variable is used in the `Where` filter and in both property copies. The restore list appears where it is declared, at each of the three `Add` calls, and in the final loop. If I miss one, the build breaks instead of behaving differently quietly, which makes the rename low-risk. I also have to check that the new names don't clash with existing locals in those scopes; `items_to_restore` and `empty_items` look unused there.

Because behaviour must not change, tests should pin down the current results. Copying a selection should still create sub-objects with matching `LocalName` and `ComponentIndexType`, and should skip sub-objects that have no children matching the original id. Validation should still move zero-count selections into `DeletedTreeItems`. Restore should still clear `IsDeleted` and remove the items from `DeletedTreeItems`. Existing tests, if there are any, should pass unchanged.